When a player wins, the game drops back to the menu level at once, so the win sound and the winner camera are cut off. The win should stay on screen for a few seconds first, and the "Game Over" alert should still appear only once.

Today the game component's update path does three things in one frame as soon as `winner` is nonzero. It sends `ShowWinner` to the plugin controller, calls `Application.LoadLevel(0)` and destroys its own game object. The win sound and the winner camera therefore get no time. The obvious fix is to delay the level load. If I only wrap the load in a timer, though, `ShowWinner` runs again on every frame during the wait, and the alert and sound repeat. So I record `Time.time` in `counter` the first time a winner appears and send `ShowWinner` only then. I load level 0 and destroy the object once `Time.time - counter >= 5`. This assumes `counter` starts at zero and is not used elsewhere, which I still need to check.

The existing Winning test has to change. Right after one frame it should assert that `Application.loadedLevel` is still 1, with the camera parented to the pivot. After running five more frames it should count exactly one "alert" in the console and then expect level 0.